The layout-designer view models signal "layout design data changed" by posting the bare number 207 to the mediator. That magic number gives no hint of what the message means, and it is easy to mistype. Every such call should use the named message instead.

Right now, when the origin X, origin Y or font size of the current item changes, the setter updates CurrentItem and calls PostMediatorMessage(207, null). The same literal 207 shows up in the sibling view models for connections, labels, images and frames. It is posted after their origin, size, text, font size and image source changes. Nothing at the call site says that 207 means "layout design data changed". A listener has to match on the same number, so one typo would silently break refresh. I'll reference MediatorMessages.LAYOUTDESIGNDATACHANGE instead. I'm assuming that constant already exists with value 207, and I still need to confirm that before relying on it.

This is a naming-only edit. The guards (null check, value-differs check) and the null payload stay as they are, so behaviour should not change. All of these view models need the same treatment at once, so no raw 207 is left to drift out of step. A test should check that setting each property to a new value posts exactly this message, and that setting it to the same value posts nothing.